When the Windows authentication prompt is submitted with an empty user name or password, the dialog disappears after the warning toast, leaving the user stuck with no way to retry. Choosing "no" also leaves the pending authentication request hanging. The prompt should reappear on empty input, and cancelling should abort the request.

Right now the positive-button handler checks `string.IsNullOrEmpty(userName) || string.IsNullOrEmpty(password)`, shows the `password_null` toast and returns. Because an AlertDialog button click closes the dialog anyway, the user sees the toast but the prompt is gone, and nothing ever answers the `handler`. The negative button disposes `authDialog` and nulls it, but it also never tells `handler` anything, so the web view probably just waits.

Overriding the button so the dialog stays open would mean reworking how the dialog is built. The simpler route is to dismiss it and call `ShowWindowsAuthenticationDialog(handler, isRequestSuccess)` again with the same arguments. On "no" I call `handler.Cancel()` before disposing, so the request ends and the page shows as it is. The remember-me and stored-credential path stays as it is. A test should enter only a user name, press ok, and expect both the toast and the sign-in dialog again. Pressing cancel should then land back on the web view at the site's address.